The hero's solid feet box physically collides with enemy bodies, so walking into an enemy blocks or shoves him instead of letting them overlap. Enemies and the hero are supposed to pass through each other and deal damage only through their trigger boxes.

Right now BuildPlayer sizes the feet object's BoxCollider2D and offsets it downward so a drop through a thin platform clears it, then assigns it to pm.BoxDung. The feet object stays on whatever layer it was created with, probably the default or the player's. So in the physics matrix it collides with enemy bodies just as it does with the ground. Putting the player on a different layer is not an option, because that layer may also carry the hit triggers that must keep seeing enemies. Turning the feet into a trigger is not an option either, because he would fall through the ground.

I am giving the feet a dedicated layer, PlayerFeetLayer set to 11, next to the existing Ground, Enemy and Player constants. In setup I ignore collisions between that layer and EnemyLayer, so collisions with the ground stay untouched. Layer 11 should be checked to make sure it is not already in use. A test should confirm that the hero still lands on ground and platforms, walks through an enemy without being blocked, and still takes and deals damage through the triggers.